Code across the audit, backup and restore components refers to change-type values under many different spellings: added/removed, create/delete/update, Created/Updated, Delete/Modify, None/Unknown/notSpecified. Standardize on the enum's canonical lowercase members so that every file compiles and agrees on the same meaning.

In this audit file, the retry path asks GetChangeTypeFilter for objectChangeType.added. The filter switch maps added to CreatedFilter and removed to DeletedFilter. The switch that builds the operation list puts "Assign" on added and undeleted, and "Unassign" on removed. Elsewhere the project uses deleted, undeleted and modified, and other files are moving to created and deleted as well. So added and removed are probably stale aliases that must go. I could keep alias members on the enum. That would leave two names for one value, and a switch with both labels would not compile, so renaming the call sites is cleaner.

The change is a pure rename. Created still maps to CreatedFilter, deleted to DeletedFilter, and created and undeleted still share the "Assign" branch. The modified and undeleted labels stay as they are. Other files need the same work, including the none default and the modified renames, and any serialized string values of the enum still need a look. A test should check that created and deleted records still pick the correct filters and the Assign and Unassign operations.